The town's community and class screens have several player-visible flows that our tests never exercise. Nothing checks that a player search for an unknown name shows no rows and warns the player. Nothing checks that a sent whisper appears in the chat panel and in the town chat box. Joining a class found on the class list, handing leadership over and then leaving, and the close and return buttons across the community and class pages are also untested. These paths break easily when the UI changes. I want tests that exercise each one through the real buttons.

The existing community tests already drive the search page through a Search helper: searching "mate", then "pal", and acting on the row's buttons. The whisper test only asserts the line the server relays ("SecretFrom|whisperer|pal|psst") and the whisper target field. So the player-facing result of a whisper, the text in the log, is never checked. A miss on search is never tried at all. I'll extend those two tests rather than write new fixtures, because the setup they do (entering town, opening the community menu, having "pal" online) is exactly what I need.

For the empty search, I'll reach the search page through CommunityMenu.Instance.Pages indexed by CommunityType.Search and take its UIObjPlayerInfoList. I'll type "nobody" into its Input and press the SearchButton. Then I'll assert that the populator shows nothing and that the warning popup's Info label reads "Nobody of that name was found." I'll place this between the two existing searches so the later "pal" search also shows that the list refills after an empty result. For the whisper, I'll assert that both the BattleChat Log's UITextList and the town ChatList's text end with "> pal:psst[-]". I'll match only the tail because the prefix probably carries colour or sender markup that I don't want to pin down.

The class tests need new facts. For joining from the list, I'll have another client found "Owls" and set AutoJoin, then open the class page at ClassTopRight/Buttons/ClassList. Searching "Larks" should give "That class does not exist."; searching the fragment "Ow" should give exactly one row, "Owls 1". Checking the fragment pins down that the search matches part of a name. Pressing the row's JoinButton should show "You joined Owls.". It should also record the class on the server and in MainUIMediator's PlayerGuildData, and it should hide the join button, since a member shouldn't be offered it again.

For the leader flow, the boss sets AutoJoin so "newbie" can apply and be taken at once. The boss then picks the member's row and the Leader toggle, and confirms. The manager should return to InitMenu and the guild data should show newbie's guild_pos as Leader. Leaving from ClassInfo/LeaveButton should clear the boss's class on the server. The CommunityMenu should also hide the Class page and show the Friend page, because a player without a class has nothing to see there.

The navigation test is the broadest. From the top bar's social page, the class tab should show the class title and the close button should deactivate the page. The main menu's community group should show "Community" on the top bar and open on the search page, and its return should lead back to MainPage. Inside the class page, I'll list pairs of a tap and the group expected afterwards. This covers the list, manage, setting, message board and weekly reward pages, so one loop checks every close and return without copy-pasted blocks. Two edge cases need their own asserts: the reward board opened over the class page should close the whole menu, and so should the community top bar's close.

The timing is the fragile part. These screens load over several frames, so I'll wait with FrameLoop.RunUntil for pages that are instantiated, like RewardUI and the social page. Elsewhere I'll use fixed RunFrames counts that are generous enough for tweens. The warning label lookup assumes a single UIWarningInfo clone. If popups stack, that lookup may need a look.